When trend data is written into an observation, each quantity's values have to go on the same channel instance whose time series they were indexed against. Today the values are attached to whatever instance with a matching channel name was added most recently, and that instance is found by scanning the whole observation for every quantity. If another instance with that name is added later, the values can end up on the wrong channel. They should always land on the instance that owns their timestamps, without a name search each time.

Right now ObservationBuilder keeps one dictionary, m_trendingTimestampIndexes, keyed by channel name, that maps each rounded timestamp to its position. The method that adds a trend channel creates a ChannelInstance through AddChannelInstance, gives it a Time series of seconds from observationStart, and stores only the index map. Later, InsertTrendingData fills a NaN-initialised array through that map. It then finds the channel again with Observation.ChannelInstances.Last, matching on Definition.ChannelName. That second lookup is the weak point. It assumes the last instance with that name is the one the indexes were built for. If anything else adds a same-named instance in between, for example a waveform channel whose input label matches, the values and the time axis come apart. The scan is also linear in the number of instances for every quantity.

I already hold the instance at the moment I build the index map, so I'll store both together under the channel name as a (Channel, Indexes) tuple and deconstruct it in InsertTrendingData. That keeps one dictionary lookup, removes the search, and makes the pairing explicit. Keeping a second dictionary for instances would work too, but then two maps would have to stay in sync for no benefit.

Missing keys behave as before: an unknown channel name still throws from the dictionary. If the trend channel is registered twice under one name, the later entry still replaces the earlier one. At the same time I'm folding the repeated channel-definition setup in DataSourceBuilder into an AddChannel helper that adds the Time series. A test should put a same-named instance in the observation after the trend channel and check that the value series lands on the trend instance, with NaN wherever a point is missing.